Deploying an app design to SQL Server fails in two situations. First, a view whose database has no tables in the same app is never created, because only the databases that hold tables get processed. Second, a table with no key fields fails with an empty PRIMARY KEY () clause. Views should be deployed wherever they live, and keyless tables should be created or altered without a primary key.

In this deployer, the loop over apps builds dbNames from app.Tables alone. Each database in that list gets its tables and then its views, so a view pointing at a database with no tables in that app is silently skipped. I'll build the database list from the DbName values of both tables and views, then apply Distinct. The per-database processing then probably picks up the view even when the table set for that database is empty, though I still need to confirm that the table step copes with an empty set. The companion deployer has the same list-building and needs the same fix.

The primary key clause is built from the fields with KeyOrder > 0. When there are none, pKeyColsStr is empty and both the CREATE TABLE constraint line and the ALTER TABLE ADD CONSTRAINT step emit "PRIMARY KEY CLUSTERED ()", which SQL Server rejects. I'll guard both with pkeys.Any(). The ALTER path matters when a table that had keys loses them. The existing key is presumably dropped earlier in that path, and then no new one is added, so the table ends up keyless. Tests should check three things. A keyless table is created with its columns and has no key. A view in a database that holds no tables in its app is created. A table whose only key field gets KeyOrder 0 on redeploy ends up with an empty key list. All three should pass for both deploy tasks.